The color selector form in SymeTro gives the user no way to confirm a chosen color. Its main menu is created but has no items, so on a device there is nothing to tap to accept the selection and return it to the caller. The form needs a visible "OK" command that closes it with an OK result, so calling code can tell that a color was accepted.

Today `InitializeComponent` creates `mainMenu1` but never adds anything to it. The form builds its red, green and blue panels and a demo panel, but nothing sets `DialogResult`. That leaves the user with no accept action, and a caller using `ShowDialog` probably never receives `DialogResult.OK`. The menu bar is the natural place for the command on this kind of form, so I'm adding a menu item labelled "OK" to `mainMenu1` rather than placing a button among the color panels. That keeps the layout unchanged.

I'll declare a `miOK` field, create it alongside the other controls, and add it to `mainMenu1.MenuItems`. Its Click handler, `miOK_Click`, only sets `this.DialogResult = DialogResult.OK`. Setting that on a modal form is enough to close it, so I don't need an explicit `Close` call. The selected color state stays as it is; the caller reads it after the dialog returns. I still need to check how callers show this form, since the result only closes a modal dialog. A test should show the form modally, trigger the OK item, and confirm `ShowDialog` returns OK with the chosen color intact.